Several local names in the home window's code-behind no longer match what they hold, and they make the code harder to read. The backing field for the select-all command is still named as if it belonged to search. The in-memory buffer used when saving a dictionary is named like a file stream. The removed search item is held in a variable named for a dictionary. The names should match what they refer to, and behavior should stay exactly as it is.

Reading the code, `_selectAllSearchCommand` backs the public `SelectAllCommand` property. It sits right after the search-related `_removeSearchCommand`, so the name looks like a copy-paste leftover. In the save path, a `MemoryStream` called `fs` buffers the XML written by `XmlWriter`. Its bytes go to `dic.FileName` through `File.WriteAllBytes` only when `SaveDictionary` succeeds, and the comment above it says exactly that. Calling it `fs` suggests a `FileStream` and hides that design choice. In the remove-search handler, the `SearchItem` is named `dic`, which clashes with the `dic` used for dictionaries elsewhere in the same class. I plan to rename these to `_selectAllCommand`, `stream` and `search`.

These are all private fields or locals, so renaming them changes no public surface. `SelectAllCommand` keeps its name. I still want to search the project for any other use of `_selectAllSearchCommand`, such as in a static constructor, and update it too. Every use of `fs` has to change together: the writer creation, the `ToArray` call and the `Close` in `finally`. The same goes for all three uses of `dic` in the remove handler. A missed one would either fail to compile or bind to an outer `dic`. No behavior changes, so existing tests should pass unchanged. A quick manual check that saving a dictionary and removing a search still work is enough.